Clean up redundant casts and conversions in this file: literals and values that already have the right type are still cast. That clutter makes the code harder to read and trips analyzer warnings. The code should read cleanly and behave exactly as before.

When si.Mode or si.AnalyseMode is an empty string, the code stores -1 for BloodModeCode or AnalysisModeCode by passing (int)-1 to CreateIntFieldValue. The literal -1 is already an int in C#, so the cast does nothing. It only adds noise to a branch whose comments already explain the rule: empty stores -1, and non-numeric text throws a FormatException that aborts the insert. The same kind of cleanup applies elsewhere, such as a (int) cast on a dictionary Count and a .ToString() on values that are already strings.

I am only dropping the cast. I am not restructuring the empty-versus-parse logic, because the -1 sentinel and the throwing behaviour must stay the same. Overload resolution on CreateIntFieldValue is unchanged, since the argument type is still int. No new test is needed. An existing or simple test should still show that an empty Mode or AnalyseMode stores -1.